Today the SDK example only opens the scope, checks values against a numeric type and converts between units. It shows nothing of user management, so a reader cannot see how to log on, check privileges, act with a token or ask for a licence.

The example should walk through those steps and print each result, including the refusals. By default it should log on silently. Passing `--logon-form` should log on through the interactive logon form instead, filled in automatically so the example can run unattended under Xvfb. That gives people a working reference and a quick end-to-end check of the logon path.

Right now `Main` takes no arguments. Inside a `CmSdkScope` it validates a few values against a numeric type and runs conversions through the unit converter. After the scope closes it prints "Scope closed" and returns 0. Nothing touches `CmSdk.Logon` or the licence client, although the SDK exposes both. The example is therefore silent about the part of the SDK people most often get wrong: who is logged on and what that user may do.

I want one helper, called at the end of the scope as `LogOn(CmSdk.Logon, withForm)`, that tells the story in order. First it lists the available users (marking retired ones), the roles, the org units, and the roles of "analyst". Then it makes a silent logon with a wrong password and prints the `UserManagementException` message. Next it logs on as analyst in the Analyst role and prints `IsLoggedOn` and `LoggedOnUserName`. After that it prints `HasPrivilege` for "CreateFolder" and "DeleteFolder", and the per-org-unit answer for each org unit. Finally it calls `CheckPrivilege("DeleteFolder")` and catches the `MissingPrivilegeException`. These names match what the new logon tests use, and those tests pin down the same behaviour: a wrong password is refused and analyst may create but not delete folders. Catching the specific exception types keeps the example honest; a catch-all would hide a wrong type.

For the form path, `DoLogon` probably blocks in a modal loop, so the example has to act as the user while that loop runs. A `System.Windows.Forms.Timer` fires on the UI thread inside that loop, so it can touch controls without cross-thread marshalling, which a background thread could not do. Each tick, it looks for the first visible form in `Application.OpenForms`. It returns early if there is none. Otherwise it stops itself before doing anything, so it cannot fire twice. It then fills the controls named "User" and "Password" and calls `PerformClick` on "OK". Those control names still need a look against the real logon form; if one is missing, the indexer returns null and the tick throws. I dispose the timer after `DoLogon` returns. The choice between paths comes from `args.Contains("--logon-form")`, so `Main` now takes `string[] args`. I also need `System.Linq` and `System.Windows.Forms`, and the project probably needs a reference to the WinForms assembly.

For tokens, `CreateToken` for reviewer in the Reviewer role goes into `PerformAuthenticatedAction`. Inside that action, the name and the "ReviewResults" privilege should be reviewer's. The token is then destroyed and used again, and the example prints the `TokenNotFoundException`. For the licence step, the example asks the licence client for "Compliance" and prints the `LicenseViolationException` message if the request is refused. At the end it logs off with a reason and prints that it is no longer logged on.

There are a few edge cases. `Single` on the role name throws if the "Analyst" or "Reviewer" role is missing from the user-management data, and I accept that, because a broken setup should fail loudly. The listing of roles per user goes through `GetRoles`, so it does not depend on the user adapter exposing `Roles` and `DefaultLogonRole`, which are being added alongside this. The new `UserManagement` usings bring in the exception types, and the `Licensing` using brings in the licence exception.

As for tests, the logon tests already cover the main cases: wrong password and foreign role, role lists and the default role, privileges by role and org unit, and a token acting for its user until it is destroyed. For the example itself, running it both with and without `--logon-form` should print the logged-on user, the refusals and the final logged-off line, and exit with 0.